When importing a Word document fails partway, after Word has been started but before it is told to quit (for example because the file cannot be opened or the XPS export fails), a hidden Word process is left running in the background. Repeated failures pile up invisible Word instances that hold memory and possibly files. Word should be shut down whenever the import fails.

Right now the import method declares `winword` inside the try block, creates an `ApplicationClass`, opens and exports the document, then calls `winword.Quit` on the success path only. If anything throws before that `Quit`, control jumps to catch and finally. The finally block can't reach `winword` because it is scoped inside try, so the Word instance is simply abandoned. I'll hoist the declaration above the try, initialised to null, and set it back to null right after the normal `Quit`. In finally, a non-null `winword` then means Word was started but not yet quit. In that case I call `Quit` with `Missing.Value` arguments, wrapped in a catch-all so a dead or half-started Word can't replace the original exception or stop the animation cleanup that follows.

I'm keeping the normal early `Quit` rather than moving all quitting into finally, because the existing comment says Word must be gone before the XPS file is opened. The other Word import paths need the same treatment. A test should force `Documents.Open` to fail and check that no `WINWORD` process remains afterwards. It should also check that a successful import still quits Word exactly once.